The client's player-type and group-notification enums now use the member names shared with the server protocol, but the network listener still refers to the old names. It no longer builds, and until it does the CPU battle member handling and group entry and member update handling cannot be checked against the new values. Every use in the listener should follow the current definitions while behaving exactly as before. CPU members must still be registered under their NPC-form key, a successful group entry must still save the result and group password, and member updates must still refresh the group list.

The listener branches on ePLAYERTYPE and GROUP_NOTIFY in several places. There are three CPU checks: in the battle member loop, in the single-member packet handler and in the member data loop. Each one takes a member whose player_type is the CPU value and also stores it in m_dictBattleMember under the key that CDef.UserID_ItoS builds with ePLAYERTYPE.NPC. The group entry handler saves group_notify and group_pass on the joined case and sends failures through a shared case list. The group update handler rebuilds m_groupMemberList on the members-updated case. The CPU, JOINED, FAILED and MEMBERS_UPDATED names no longer match the enum definitions, so these references are what break.

This is a rename only. In the current enum the CPU player type is NULL_PLAYER, a successful join is GN_ENTRY_SUCCESS, the generic failure is GN_ERROR, and the member update is GN_UPDATE_MENBER. I keep that odd spelling because the enum defines it that way. I could have added aliases with the old names to the enums, but that would leave two names for one value while the rest of the client moves to the new ones. That includes the memory class defaults, now GN_UNKNOWN, and the menu switches. ePLAYERTYPE.NPC, used to build the NPC key, and the other failure cases such as NO_MAP, NO_NPC_LV and NO_MAX_USER are left as they are.

I still need to search the rest of the project for any remaining old names. I also need to confirm that NULL_PLAYER really is the value the server sends for CPU members, because a wrong mapping would compile and then quietly skip NPC registration. A test should feed a CPU member through each of the three paths and assert that the NPC-form key exists. It should also check that a GN_ENTRY_SUCCESS entry stores the result and password, that GN_ERROR leaves the failure handling unchanged, and that GN_UPDATE_MENBER refreshes the member list.